The complex-rule code still uses the old block-type and UI-type names, while the shared enumerations now use OneDimen, FixedOneDimen and TwoDimen. Template lookup for table blocks has to work again under these names. Target parameter 3295 also needs a corrected fixed setup: no dial rule or dial-ID type, a string-range UI, and the source's range. Without this, data templates and that parameter are set up wrong.

Today the template lookup switches on BlockType.Table and TableDynamic to return blockData.Table.DataTemplate, and on Table2D to return blockData.Table2D.DataTemplate. The block-type enumeration now uses OneDimen, FixedOneDimen and TwoDimen, and other rule helpers are moving to those names too. I map Table and TableDynamic to OneDimen and FixedOneDimen, and Table2D to TwoDimen. That matches how the sibling helpers treat fixed one-dimensional blocks, as ordinary tables read through their Table member. The default branch still returns null, so Basic blocks give no template, as before.

For parameter 3295 the special case still returns early and copies only CollectionRange when the source has one. I keep that structure and change only the values it sets. DialRuleType moves from Choose to None, DialIdType from Database to None, and the UI type from LocalizedText to UiStringRangesType. I do not fall through to the generic copy of DialRuleType and the rest, because that would bring in source attributes this parameter must not inherit. The comment needs updating to match. Tests should pin that OneDimen and FixedOneDimen blocks return Table.DataTemplate, that TwoDimen returns Table2D.DataTemplate, and that a target with Id 3295 ends with both dial types None, the string-range UI, and the source range, whether the source range is null or set.